Every power-up pickup and the power-up brain send mail through CortexPostOffice.SendMail with a bare 1 as the message-type argument. Nothing at the call site says what that 1 means, so anyone reading or changing the pickup code (double pusher, speed up, crippler, guns, extra life, random power-up, the Megaloptura throb reporting) has to go look it up. I want these calls to state the message kind by name instead of by number, with exactly the same messages delivered as today. The point is readability and safer later edits, with no change in gameplay.

In the double-pusher pickup, each SendMail call passes 1 as its third argument. That happens in the crippled/speed-up branch (speedupphrase, pusher "speedup", powerupmeter "Show Meter") and in the double-wall branch (doublewall, pusher "doublepusher", powerupmeter). The other power-up handlers do the same, and so does the Megaloptura code that sends "Pop Yourself" and reports position to "global". The receivers probably switch on this value, so the 1 matters, but at the call site it is a magic number.

I'll keep the int parameter on SendMail and write (int)MessageType.Command at each caller. Changing the signature to take the enum would be cleaner, but it would touch the post office and every receiver. The cast keeps the change mechanical, and it must resolve to the same integer. So the first thing I'll check is that MessageType.Command really equals 1 wherever that enum is defined. If it doesn't, every receiver would quietly start ignoring these commands.

I won't change anything else in these calls. The calls in this file pass trailing nulls and zeros, some others pass fewer arguments, and the Megaloptura ones pass data.instances[i].nID, or instance.nID and position values. All of those stay as they are. The branch logic also stays untouched: nPowerUpTimer = 1800, the nSecondActivePusher selection when double is not already active, and the bPowerUpSpawned slot clears. Every SendMail call across the power-up namespaces and Megaloptura needs the same substitution so no stray literal 1 is left. A search for SendMail calls whose third argument is 1 should find none afterwards.

For tests, I want to assert that MessageType.Command casts to 1. I also want a mail-capture check showing that picking up the double pusher, both crippled and not, sends the same recipients, senders, type values and text as before, for example "Show DoubleWall" and "Show Meter". A similar capture for one other power-up, such as crippler's "Stop Meter", would confirm the receivers still act on it.